The home page freezes at startup because it holds the UI thread until today's step count is read. When a network call on the home, ranking, country, site or team pages fails with anything other than an exact WebException, the error is silently swallowed, and pages can sit on a spinner forever. After logging out, the old home page keeps reacting to messages. Signing up with no user id returned still marks the device as synced. The app should stay responsive, offer a retry for every failed load, and only count sign-up as done when a user really exists.

Right now the home page constructor reads steps with Task.Run(async () => await GetStepCount()).Wait(). The Task.Run avoids a deadlock, but the UI thread still sits blocked for as long as the step read takes, which can be long on a slow health store. The only reason for blocking was so that CountStepLabel and the stored IDs are ready before OnAppearing sends anything. The team page constructor does the same thing with Task.Run(LoadTeams).Wait().

On the home page I can't simply fire the read off with Device.BeginInvokeOnMainThread, the way I plan to for the team list. The send path in OnAppearing depends on the read having finished. So I'll start GetStepCount() directly in the constructor, on the UI thread, and keep the returned task in a field, firstStepCount. OnAppearing then awaits it inside the !homeViewModel.IsSync branch, just before the yesterday-summary check, so nothing is sent until the read completes. Awaiting a task that has already finished costs nothing, so later appearances are unaffected. One edge case: if GetStepCount throws, the await in OnAppearing rethrows it there, where before the exception surfaced through Wait() in the constructor. That still needs a look. The team page has no such dependency, so a non-blocking load that fills the list when it arrives is enough there.

The catch blocks in GetTeamData, GetUserData and SendUserStep, and their counterparts on the ranking, rank, country and site pages, all test ex.GetType() == typeof(WebException). That misses subclasses and every other failure type the HTTP layer probably throws, such as timeouts or cancellation. Those get swallowed, leaving the loader visible with no prompt. I'll drop the type check and offer the same Retry/Offline (or Retry/Cancel) prompt for any exception. The downside is that a non-network bug now also shows the "need internet" message and can be retried repeatedly. The user can still pick Offline or Cancel, except on the country and site pages, whose alerts have only Retry and loop until the call succeeds. I'll keep the existing offline chart fallback bodies as they are and only remove one level of nesting.

In the logout path the home page inserts LoginPage beneath itself and pops. It stays registered with Messenger.Default, though, so later RefreshStepTokenMessage and similar messages still reach a dead page. I'll call Messenger.Default.Unregister(this) before navigating away.

Sign-up has related problems. The team selection sets Settings.IsSync = true before awaiting CreateUser, and assigns UserID whatever comes back. The site selection keeps an old UserID on a null or "0" result but still marks the user as synced and sends them home. In both places I'll require a real id: on failure, show an error, hide BlackGrid on the site page, and return so the user stays put and IsSync stays false. The site page also adds ItemTapped on every successful load, so I'll detach the handler before attaching it to avoid duplicate taps.

Tests should pin down several things. Constructing the home page must not block, and the first send in OnAppearing must happen only after the step read completes. An arbitrary exception, not just a WebException, from GetTeam, GetParticipant or a ranking load must produce the prompt. After logout, a posted message must not reach the popped page. A null or "0" id from CreateUser must leave IsSync false and keep the user on the selection page. Reloading the site list must leave a single tap handler attached.